The loading-screen code in the Menu script has small redundancies that make it noisier than it needs to be. It spawns the prefab at a hand-built zero vector and keeps a throwaway temporary for progress rounding. It should read cleanly, with no change to what players see.

In Menu, the spawn loop instantiates PrefabLadon every time tm reaches 0.2f, and it builds the position with new Vector3(0, 0, 0). Vector3.zero is the same value and says the intent directly. In the async loading loop, async.progress * 100 goes into a local float p that is used only once, to compute pRounded. Folding it into the Mathf.RoundToInt call gives the same value and then the same bar width of 12.02f * pRounded. The comment mapping 0 to 1 onto 0 to 1202 units still holds.

I'm making the same cleanup in LoadGamesAsync, which has the same pattern, so the two loaders stay in step. A similar cleanup goes into PlayerInput. None of this should change behaviour, so the only useful check is that the bar still ends at full width and the prefab still spawns at the origin on the same interval.